The sprite code has small tidiness problems: the private collision-check method's name is misspelled, and the draw calls cast `ImageState` to `Texture2D` when that cast adds nothing. I want these cleaned up so the code reads clearly, with hit detection and drawing behaving exactly as now.

Right now the update step moves the sprite by `SpeedVector` and then calls `ColisionTest`. That method checks whether the distance to `_suckerToKill` is under 60 units, by comparing the squared length against 3600. The method is private, so renaming it touches only its declaration and that one call site. Nothing outside the class can depend on the old spelling. I'm keeping the body, the 3600 threshold and the test-after-move order as they are, so a hit still counts from the new position.

In `Draw`, the explicit `(Texture2D)` cast on `ImageState` is probably redundant because the property already has that type or converts implicitly. Dropping it only removes noise, and the compiler will catch it if I'm wrong. The exhaust drawing in the other sprite class uses the same cast, so I'll remove it there too for consistency. A test should show that a target inside 60 units still registers a hit and that the sprite still draws until it hits or finishes.